This license-reading file still calls a fault-to-exception helper and a serializer lookup by unclear short names that no longer match the descriptive members the rest of the project uses. It should build against those members and read as plainly as the other loader.

When the license XML fails to parse for any reason other than a BabelLicenseException, the catch block wraps the error through LicenseErrors.BadLicenseFormat.azz(p). When a restriction created by the factory is not itself ILicenseSerializable, the code asks LicenseSerializerLocator.asa(p) for a serializer. Both names are unclear. The other loader now wraps the same fault with ToException, and the locator exposes GetSerializer(Restriction), which returns null for restrictions it does not know. The existing null check on s still covers that case.

I'll point both calls at the descriptive members rather than keeping aliases with the short names. Aliases would leave two names for one thing. The rethrow of BabelLicenseException and the null handling stay as they are. I still need to search the remaining files for other uses of azz, asa or CreateException. A test should confirm that malformed license text still surfaces as the bad-format exception with the parse error as its inner exception, and that a built-in restriction is read back through its serializer.